Database setup and update failures in the medical cabinet database layer get swallowed. The user sees a message box or a log entry, and then the code carries on as if the step succeeded. Callers need these failures to propagate so they can stop and avoid running against a half-updated database. Separately, a missing password string currently crashes the parsing code, and it should be handled as empty input instead.

Right now several catch blocks in this class show a MessageBox or call LogHelper.LogMe with a StringTable message and then fall through. The next try block then runs as though the earlier step worked. The first catch just displays e.Message. The catch that builds a message from string 37986 shows it and logs it, and the one using string 38726 only logs. None of them rethrow. I'll keep the existing user feedback and add propagation. The first catch uses a bare throw so the stack trace is preserved. The two update catches wrap the error in DBUpdateFailedException, carrying the same message text and the original exception as the inner exception. That lets callers tell update failures apart from other errors. I still need to check that DBUpdateFailedException exists with a (string, Exception) constructor. I also need to check that callers catch it, because the finally blocks will now run during unwinding.

In the credential parsing, pwStr.Split(' ') throws when pwStr is null. I'll map null to an empty array so it reaches the existing case 0 branch. Tests should check that a null pwStr takes the zero-length path, and that a failing update step surfaces DBUpdateFailedException with the inner exception attached.